The designer setup for AttachControl gives the sizes of the control and its attachGridControl1 in hexadecimal, which is hard to read and compare with the designer's property grid. Please write these dimensions as plain decimal numbers, with no change in behaviour, so the layout code is easier to review and maintain.

In the InitializeComponent code of AttachControl, both attachGridControl1.Size and the base control's Size are built as new Size(0x2b7, 0x128). These are hex literals, so nobody can tell at a glance that they mean 695 by 296 pixels. I also want it obvious that the grid and its host have the same size, since the grid has Dock set to Fill. Converting them to decimal gives 695 and 296. The values stay the same, and so does how the control is laid out.

I'm only changing these two Size calls. Location, TabIndex, the AllowDeleteEvent hookup and AutoScaleDimensions (6f, 12f) stay as they are. Other hex literals elsewhere in the file would probably be worth converting too, but I'll look at those separately. No real test applies, because the numbers are equal. I'll just confirm the designer still opens the control at 695×296 and that it builds.